Recalculating bar set quantities crashes with a null reference when a bar set has no matching release row. Instead, the quantity and release-ID updates should be skipped for such bar sets, so that the rest of the recalculation finishes and every other bar set is still updated correctly.

In this loop the occurrence count is multiplied by the bar set and member multipliers, then written to releaseRow.Quantity. After that, releaseRow.ReleaseId is compared with barset.ReleaseId, and the release is updated when they differ. Nothing checks that releaseRow exists, so whenever the earlier lookup returns null for a bar set, the first write throws and the whole pass stops. That lookup is probably not guaranteed to succeed, for example for a bar set that has never been released.

I plan to guard both uses rather than skip the entire iteration, because the code after these statements may not depend on the row, and I don't want to change what happens to it. The quantity assignment gets a null check. The release-ID comparison gets releaseRow != null added before it, so the block that builds an MmMaterialRelease and calls GetRelease only runs when a row exists. A test should build a bar set with no release row and check that no exception is thrown, and that a normal bar set still gets quantity 54 in the documented example.